When a document row is copied into a file row, its sheet size is never carried over. A real SHEET_SIZE value on the document is dropped, leaving the file without it. The sheet size should be copied whenever the document actually has one.

While filling drFile from drDocCurRow, the code copies DOC_NO, DOC_DESC, REV_SERIES_ID, GENO_NAME and GENO_KEY unconditionally. SHEET_SIZE is guarded by a check, but the check is inverted. It assigns only when drDocCurRow["SHEET_SIZE"] equals DBNull.Value, so the only thing it can ever copy is a null. A populated sheet size is always skipped. The intent of the guard is clearly to avoid pushing DBNull into drFile, so the fix is to flip the comparison to != DBNull.Value.

I am keeping the guard rather than copying unconditionally like the neighbouring fields. That leaves whatever drFile already holds, probably a default or null, when the document has no sheet size, and it avoids trouble if that column does not allow nulls. A test should check both cases. A document with a sheet size should produce a file row carrying the same value. A document with a null sheet size should leave drFile's SHEET_SIZE untouched.